The debug-screen tests don't set up the debug components the way a scene does. They add each component to an object reference in code and assign its fields by hand afterwards. The sound test also digs a clip out of a pose asset bundle in the network project's streaming assets. As a result, the tests never show that these debug panels work as they are configured in a scene. Each test should place its debug component through the player, on a named object path with inspector-style field values. The sound test should use the scene's placeholder sound and check all three buttons.

Right now the test helper `Attach<T>` takes an optional GameObject, falls back to `Player.gameMain`, and calls `AddComponent<T>()` on it directly. Each test then sets fields on the returned component: `roleIDs` and `tptID` for `TPT_Debug`, `preloadRoleID` for the preload-and-shot panel, `audioClip` for `PlaySound_debug`. The pet and brow tests pass `room.gameObject` or `p.gameObject`. None of this goes through the player, so the tests skip the path where a component is configured from serialized inspector values. The sound test loads `pose_1.u3d` with `AssetBundle.LoadFromFile`, pulls the first sound of its `OneAnimPart`, and unloads the bundle. It only checks the `Play Sound(1)` button.

I want `Attach<T>` to send the player an `attach` line with the type name, an object path and a "field=value ..." string. It then finds the component at that path. Making the path a string (default "GameMain") rather than a GameObject keeps the tests on the same terms as a scene: the room becomes "petdbg1_room" and the brow target becomes "browdbg1_room/role_pinker/browdbg1". I look it up with `GameObject.Find(path).GetComponents<T>().Last()`, not `GetComponent<T>()`, because a test can attach the same type twice to one object and must get the newest one. The helper still records the component in `attached` for cleanup and still waits 0.05s.

The field string has to carry several kinds of value: a comma-separated string array ("roleIDs=tptdbg1,tptdbg2"), an int ("tptID=1"), a plain string ("preloadRoleID=shotdbg1"), and an asset reference ("audioClip=Sound/debug_sound"). That last one probably resolves as a Resources path to the placeholder sound. The player side that parses these still needs a look to confirm it handles each type. When `fields` is empty, the line ends with a trailing space, and the parser must accept that. `GameObject.Find` only sees active objects, so each path has to name something active at that moment. The role objects come from `Generate`, so they should be.

For the sound test I read `audioClip` back off the attached component, so the test never names the asset itself. It presses all three buttons. It collects the `OneSounder`s under `MusicManager.Ins` whose clip matches and sorts them by `startDelyTime`. It then asserts that the delays are exactly 0, 1 and 2.

After 0.5s only the first should be playing. After another second the first is gone and the second is playing. After another second the second is gone and the third is playing, and 1.1s later the third is gone too. That pins down both the delays and the destruction after the clip's length. It relies on the placeholder lasting more than half a second and less than a second and a half, so I should confirm the clip's length fits those windows before trusting the timings.

The test should pin down three things. The component must land on the named object, found with `Last()`. Each field kind must arrive from the text form, which is why the TPT test still pre-generates both ids and the shot test still finds exactly one jpg. The three sounders must start and end in order, and a null check on a destroyed sounder is the right way to see that it finished. The pet and brow tests keep their behaviour and only change how the component is placed.